The reader view crashes when a book has exactly two chapters. Placing bookmark markers, note markers, or the current-position marker on the vertical slider divides by the chapter count minus two, which is zero here. Books of this size should open and show their markers without crashing.

In bookmarkMarking, noteMarking and the third routine that starts by calling clearNotifications, the code takes ReaderViewModel.Instance.totalChapter() minus 2 as total. It then divides the slider line's ActualHeight, converted with Convert.ToInt64, by total to get a per-chapter step. Because the division is between long integers, a total of zero throws a DivideByZeroException rather than giving infinity, so a two-chapter book fails as soon as any marker is placed. The smallest fix is to use 1 as the divisor when total is zero. Then height is the full slider height, and the rest of the layout math, starting with (height * 2) + 12, runs unchanged.

I am guarding only the zero case, in each of the three places. A total below zero, for a book with fewer than two chapters, probably still gives a negative step and odd positions, but it does not throw. That case still needs a look. A test should open a two-chapter book and check that all three marker routines run without an exception.